The bUnit page tests for the Dashboard fire their UI events with the synchronous helpers: changing the service dropdown, clicking the load button and clicking the grid toolbar export buttons. These helpers return before the async handlers behind them have finished, so the tests rely on polling waits and can be flaky or misleading when a handler is still running. The Dashboard tests, like the other page tests, should fire each event and wait for its handler to complete before asserting. Coverage and expected results stay the same: grid contents and order, and exported file names and contents.

Today the Dashboard test helpers are synchronous. RenderWithService renders Dashboard, waits until the service dropdown has three options, then calls Change on #AmMcbServiceId. RenderWithList builds on that by calling Click on button.iss-btn-0 and waiting for master rows to appear. Export records how many telerikBlazor.saveFile invocations exist, clicks the toolbar button whose trimmed text matches, waits for the count to rise by one, and returns the file name and bytes from the last invocation. Every test method is a plain void method that uses these helpers.

The trouble is that Change and Click dispatch the event and return without awaiting the component's handler. In Dashboard those handlers probably do async work: loading the distribution list from the test server and building CSV or Excel bytes before calling saveFile. The tests then either assert while a handler is still running or lean on WaitForAssertion to cover the gap. An exception thrown inside the handler may never surface at the point of the click. ChangeAsync and ClickAsync return a Task that completes when the dispatched handler finishes, and exceptions come back through that Task.

I'm making the same move in all the page tests, so the pattern should match. The helpers become async and return Task of the rendered component, or Task of the name and bytes tuple for Export. Each call uses ChangeAsync, or ClickAsync with a fresh MouseEventArgs. The test methods become async Task and await the helpers. The alternative is to keep the synchronous calls and lengthen the waits, which the base class's wait handling might suggest. That only hides the race and does nothing for exception propagation, so I'm not taking it.

I'm keeping the WaitForAssertion calls in this file. The first waits for the dropdown options, which come from the initial render's async load and not from an event I dispatch, so it is still needed. The waits after the load click and after each export are probably redundant once the handler is awaited. But I can't be certain every handler awaits all its work, since a handler could start something it doesn't await. They pass immediately when the state is already there, so keeping them costs nothing. In the layout tests the help-about panel can become a direct Find, but I won't tighten the Dashboard ones without checking the handlers.

Other things change alongside. The Index and Layout tests get the same treatment. PageTestBase sets DefaultWaitTimeout to ten seconds so the waits that remain have more headroom against the in-process test server. Nothing in the Dashboard component itself should need to change.

The expectations in the tests stay as they are. Service 1 loads its rows in the TradeEmails order under the "Text List?" and "Email" headers. It exports TradeAlerts_DistList-Email.csv and TradeAlerts_DistList-Text.csv with their split rows, and TradeAlerts_DistList.xlsx through Export All. Service 2 has no Export Text CSV button, and its email CSV holds every recipient. Export's check that saveFile was called exactly once more per click should still hold. It now also pins down that each await leaves one new download in place.